Buying a stock misbehaves in three ways. On devices whose culture formats dates differently, the purchase date sent to the service is wrong. A stock name with characters that are special in URLs is garbled. A price or volume that is not a number makes the save fail badly instead of showing a clear message. Purchases should be recorded correctly in any culture, and bad numbers should be refused with an alert.

Right now the buy save converts StockPrice and StockVolume with Convert.ToDouble, which throws on empty or non-numeric text. I want to parse both with double.TryParse first. If either fails, I set errorCode -12 with "Price and Volume must be numbers" and return before the price-versus-volume comparison, which can then use the parsed values. Using -12 keeps it in the same family as the owner, account and volume rules, so I update the comment on the -3 branch to list numbers among them. The date is built from PurchaseDate.Date.ToString() cut to ten characters, so what the service receives depends on the device's culture format. An explicit "yyyy-MM-dd" format fixes that and matches how the dividend page already formats DividendDate.

StockName goes into the query string raw, so I wrap it in Uri.EscapeDataString here and on the dividend page too. I leave price and volume as the user typed them.

For tests, the Session helper needs an optional culture name. It should set CurrentCulture for the session and restore it on Dispose. A buy test under sk-SK should check that the stored lot has 2026-03-15 as its purchase date, and an empty price should raise the new alert.